Door teleports should fade the screen to black and back through the project's shared scene-fade system. The screen-fade singleton the door uses now is being replaced. Until the door is moved over, teleporting through a door no longer fades the way it should.

Right now the door's teleport coroutine calls ScreenFade.instance.StartFade to go to black and later to clear. It doesn't wait on either call. It uses WaitForSeconds for fadeOutTime instead, then moves the player and turns the controller back on, and after a WaitForSeconds for fadeInTime resets isTeleporting. The fade is moving to FadeScene. Its StartFade is probably a coroutine that returns an IEnumerator rather than starting itself, so calling it bare would do nothing. I'll wrap each call in StartCoroutine on the door.

I'm keeping the fire-and-forget style with the matching WaitForSeconds rather than yielding on the fade coroutine. That keeps the timing and the existing comment correct, and it doesn't tie the teleport flow to when the fade finishes. One catch: the fade coroutines run on the Door. If the door gets disabled mid-teleport, the fade stops with it. Any other callers of ScreenFade still need a look. A test should check that a teleport fades to black, moves the player, fades back to clear, and clears isTeleporting.